The launch and preset enums carry duplicate alias names for the same values: Icestorm, CloudGate, Firestrike, Professional and CreateImages for launch types, and FL9 and FL9Basic for presets. Callers mix the alias names with the canonical ones, which makes comparisons and switches harder to read and easy to get wrong. Each value should have one name, used consistently everywhere.

In LaunchType, Icestorm, CloudGate and Firestrike are only aliases of FL9, FL10 and FL11. Professional and CreateImages both alias FrameOutput. PresetType has FL9 and FL9Basic, both equal to FL9Performance. Call sites use these names inconsistently. The custom-run buttons here pass Icestorm, CloudGate and Firestrike. The main window compares against PresetType.FL9 and LaunchType.CreateImages, and the settings converter checks FL9Basic. Because the aliases share underlying values, the current behaviour is correct. The problem is that a reader cannot tell that the different names mean the same thing.

I am dropping the aliases rather than keeping them marked obsolete. A single name per value makes a missed usage fail to compile instead of lingering. To keep the test names findable, the LaunchType doc comment will state the mapping: FL9 is Ice Storm, FL10 is Cloud Gate, FL11 is Fire Strike. In this file, the three custom-run handlers switch to LaunchType.FL9, FL10 and FL11. Every other user of the aliases also has to move to the canonical names, including the render-frames handler, the main window checks and the converter. Anything serialized by name rather than by number probably needs a look, as do string lookups on the enums.

Since the values are unchanged, a test should confirm that each custom-run button still launches the same test group and preset as before.